If someone opens the avatar picker from settings and refuses both storage and camera permissions, the next image pick that asks for the image as a string never gets an answer. Each pick should deliver its result only to its own callback, so a refused pick cannot take over or swallow a later one.

In ImagePickHandler, each PickImage overload stores its callback in its own field. The Texture2D overload sets mTextureCallback and the string overload sets mStringCallback, and neither clears the other. The settings avatar button probably goes through the texture overload. When both permissions are refused, that texture callback is left in place. A later string pick then runs with two callbacks set. The texture callback is probably tried first or preferred, so the string caller never hears back. The fix is to make each overload clear the other field whenever it sets its own, so only the current pick's callback can fire. I could instead clear both fields on the refusal path, but that covers only one way to leave a stale callback. Resetting on entry covers every way.

The test starts the village and forces the Android platform. It turns off PermissionGranter's isDummy through reflection so that permission answers come from the JSON passed to SendMessage. It clicks AvatarButton, refuses both permissions, then starts a string pick, grants both, and pumps until the string callback runs.